Hiding or showing the length rulers in the room editor does not update the wall labels at once. Hiding lengths leaves "5000" on the wall, and showing them again does not restore it. Toggling lengths should update the labels immediately, just as toggling areas does.

Right now ShowLengthRulers and HideLengthRulers update the furniture size labels and flip IsLengthShow. They do not redraw the rulers or reload the wall marking lines. A comment even says the wall labels are not reloaded there. So the room's label keeps whatever text it had until something else rebuilds it. After HideLengthRulers the square room still reads "5000", and the test currently encodes that stale state. The fix is to call ShowRulers and ReloadWallMarkingLine after setting the flag in both methods, which probably mirrors what the area toggles do. The order matters: the label must be rebuilt after the flag is set. I'll drop the misleading comment.

The test should pin down every combination. Hiding lengths with areas off shows an empty label. Showing areas gives "14.00m²". Hiding both gives "". Showing lengths alone gives "5000". Both on gives "5000mm,14.00m²". Hiding lengths while areas stay on leaves just "14.00m²".